The ad controller has two problems. If a scene holding it is loaded again, a second copy appears and takes over as the shared instance. Also, once an interstitial load fails, no new load is ever started while a loader is pending, so ads can stop showing for the rest of the session. Only one controller should exist, and failed loads should be retried.

Awake assigns Instance = this and calls DontDestroyOnLoad. Nothing checks for an existing instance. A scene that contains the object loaded a second time therefore creates a duplicate that persists and overwrites Instance. I'll keep the first instance. Any later one destroys its own gameObject and returns before assigning. The early return matters, because without it the doomed copy would still register itself.

In the show path, the else branch starts LoadAD only when cor is null. cor is cleared only after the ad shows. If the underlying load failed, the waiting coroutine probably never sees an ad ready, so every later request does nothing. I don't want to stop and restart the coroutine, since that risks two loaders or losing cor bookkeeping. Instead, while cor is non-null, I'll call example.LoadExpressInterstitialAd again to ask for a fresh load. I still need to check whether repeated load calls while one is in flight are harmless in that SDK wrapper. Tests should pin down that a second controller destroys itself and leaves Instance unchanged. They should also check that a request made while cor is pending triggers another load call.